The WM_COPYDATA exchange with the video editor breaks when the process runs as 64-bit. The struct we marshal has the wrong layout there, so the size and data pointer land at the wrong offsets and the string read back is garbage or crashes. The exchange has to work in both 32-bit and 64-bit processes.

Our COPYDATASTRUCT declares dwData as Int32. The native struct declares it as ULONG_PTR, which is pointer-sized. In a 32-bit process the two happen to match. In a 64-bit process the native layout is 8 bytes for dwData, then cbData, then padding, then lpData at offset 16. Ours puts cbData at offset 4 and lpData at offset 8. So when the handler casts lParam to COPYDATASTRUCT* and passes lpData and cbData to ReadAnsiString, it reads the wrong fields.

I'm changing dwData to IntPtr so the field is pointer-sized in both builds. I'm keeping the constructor's int parameter and the int return of the reading method, so callers stay the same. The constructor widens with (IntPtr)dwdata. On the way out I convert with ToInt64 and narrow to int, which drops the high bits of any value that doesn't fit. That's acceptable if our dwData values are small message identifiers. Any other code that sets or reads dwData directly still needs a look. A test should marshal the struct and check that lpData sits at offset 8 on x86 and 16 on x64, and that a message round-trips with the right code and string.